When editing cutting-edge values in the tool grid, several columns write to the wrong field of the edge table. Entering a corner geometry radius overwrites the cut length. Entering corner wear overwrites the replacement tool row ID. Entering the cut length overwrites the life count. Entering the shank value overwrites the maximum life. As a result, tool life and replacement data are silently corrupted, and the values the user typed never land where they belong. Each grid column should store its value in its matching edge-table field.

In the cell-validating handler, each branch resolves `i_cuttingEdgeTableIndex` from `cuttingEdgeTableIndex` and then calls `EdgeTable.set_DblData` with a column ID. Four of those column IDs are shifted relative to the grid columns they serve. The corner-geometry cell writes `CutLength`, the corner-wear cell writes `ColID_ReplacementToolRowId`, the cut-length cell writes `ColID_LifeCount`, and the shank cell writes `ColID_LifeMax`. This looks like a block of mappings that slid by one or more positions, probably when columns were reordered. The effect is that life-management and replacement-tool fields get clobbered by geometry values.

I'm correcting only the enum argument in each of the four branches: `rCornGeom`, `rCornWear`, `CutLength`, and `ShankRadius`. I'm keeping the index handling, the `e.Cancel` fallback, and the existing value conversion unchanged. That includes the shank branch dividing by `ToolMeasParDIAval`. I'm not touching that scaling here. Whether the divisor is right for `ShankRadius` still needs a look against how the shank value is displayed, because a mismatch would give a wrong radius even with the right column.

I also want to check the read side of the same grid, where cells are populated from `get_DblData` or similar. It should use the same column IDs, otherwise the round trip still disagrees. A test should edit each of the four cells in turn and assert two things. The targeted edge-table column changes, and `ColID_LifeCount`, `ColID_LifeMax`, and `ColID_ReplacementToolRowId` stay untouched. For the shank cell, the test should confirm that the stored value equals the input divided by `ToolMeasParDIAval`.